Measuring a control's caption to work out its preferred size creates a Graphics object and never releases it. Every measurement therefore leaks a GDI handle, and layouts that resize often can pile them up. The measurement should free what it uses and keep returning the same sizes.

Today the behavior calls control.CreateGraphics() inline and chains MeasureString onto the result, so the Graphics is never disposed. It measures the control's Text, or "Hg" when the text is empty, with the control's Font. It then uses PreferredSize and the rounding step that adds 20.99 before the int cast. Each call holds a device context until the finalizer gets to it, and layout code probably calls this often. The fix is a using block around the Graphics, with the measured SizeF assigned inside it. Caching a single Graphics per control looks tempting, but a Graphics goes stale once the handle changes, so a short-lived one is simpler and correct.

Nothing after the measurement changes, so the branch with no usable preferred size (width under 10 gives the caption width plus padding and a height of 30) and the rest of the sizing stay the same. Nearby code that creates a probe control for measuring should also dispose it in a finally. A test should check that the returned size is unchanged for empty and non-empty text, and that repeated calls do not grow the process's GDI object count.